Script lines copied from the terminal's selected frames carry times in the terminal's own h:mm:ss.fff form, but the script runner reads the time only as plain milliseconds. Pasted lines therefore don't parse. The script should accept the time exactly as the terminal writes it.

Today the command factory parses the first token after the direction marker with double.TryParse, after turning commas into dots, and treats the value as a delay in milliseconds. A line that comes straight from the terminal has a time like 0:00:00.060. That is not a valid double, so the line becomes an EmptyCommand marked as an error. I want the factory to parse the same text the terminal writes. The TimeText helper in DisplayManagement, split on ':', looks like the right tool, so I'll reuse it rather than write another parser. The comma-to-dot replacement and the negative check stay. I still need to check what unit TryParse returns. The old code and the P period are in ms, so a seconds value may need scaling before it is used as a delay.

The header comment has to change too: times are now h:mm:ss.fff or plain seconds, not ms. The unit test script needs rewriting in the new form, with 0, 2, 60 and 40 becoming 0:00:00.000, 0:00:00.002, 0:00:00.060 and 0:00:00.040. The test's waits for sent frames should then behave as they did before. This pins down that the delays come out with the same meaning.